When a drag passes over empty canvas space, the drag-over handler hides the drag-over shape separately in both the image/graphic branch and the variable branch. Any drag type over empty space should hide that shape, with the duplicated call cleaned up so future branches cannot miss it.

Right now, inside the `!oTopShapes.HasShape` block, each branch of the `m_eDragDataType` check starts by calling `HideDragOverShape()`. One branch handles Image or Graphic and checks the design area; the other accepts a variable anywhere with `DragDropEffects.Copy`. The call is the first statement in both branches, so hiding the shape really belongs to "nothing under the cursor", not to the drag type. The duplication invites someone adding a third data type to forget it. I'll move the call just above the type check and drop both copies.

Nothing else has to change. The only thing that now runs after the hide instead of before it is evaluating the drag-type condition, which reads `m_eDragDataType`. That probably doesn't depend on the hide. The mouse-point calculation and the design-area check keep the same order relative to the hide. A test should confirm that dragging an image, a graphic and a variable over empty space each leaves the drag-over shape hidden. It should also confirm that `e.Effects` is Copy for a variable, and that the image/graphic effect follows the design-area check as before.